In this UltraGrid in the vBHXH user control, the quantity column (MainResource.SoLuong) is hidden when the grid's layout is set up. Users cannot see how many items each row carries. They need that quantity visible in the grid alongside the other columns.

In the layout handler, after BaseClass.FixGrid runs, the code checks whether band 0 contains a column named by MainResource.SoLuong. If it does, the code explicitly sets that column's Hidden to true. This hard-coded hiding is the only reason the quantity never appears. The column is not always present, because the Exists check guards the assignment. The smallest fix is to keep the existence check and set Hidden to false. Deleting the line would be a weaker choice, because then visibility would depend on whatever FixGrid or the default layout decides. Setting it explicitly keeps the column shown no matter what happens earlier in the handler.

The Exists guard still covers data sources that lack the column, so those cases need no extra handling. The TrangThaiChon column setup that follows stays unchanged. I should probably check how the new column affects overall grid width, and whether FixGrid expects a fixed set of visible columns. A test should bind a source that includes SoLuong, run the layout, and confirm the column is visible. It should also confirm that a source without the column still loads without error.